Coil writes over the PLC serial link from the camera OK outputs don't wait for other users of the link. When another caller holds the link, writes can interleave with its traffic. Each coil write should wait until the link is free.

Today WriteSingleCoilW runs its try/finally without any exclusion. The form already has a Mutex, _mutex1, that other callers take around their use of the serial link. Because coil writes skip it, OutputOK for different cameras can cut into another exchange. The simplest fix is to take _mutex1 at the start of WriteSingleCoilW and release it in the existing finally, so every exit path frees it. A Mutex is reentrant on its owning thread, so a caller that already holds it probably will not deadlock. WaitOne must come before the try, or a failed wait would lead to a release the thread never owned.

The test holds the mutex on another thread for about 400 ms. Meanwhile it calls OutputOK for camera 1 with a 300 ms delay, then OutputOK for camera 0. It asserts that M10 is still 0 shortly afterwards and that the second call returns only after at least 300 ms. It also asserts that M10 is back to 0 once everything settles.